The request classes in this app still use the old names `RequestParamType.Attachment` and `RequestBodyType.MultipartFormDataContent`, which the networking library no longer uses. Uploading claim attachments must keep sending multipart image/png parts named "Claim", with claimCode in the query string.

The shared request framework in Dorveza.Core appears to have renamed its enums. Elsewhere in this update `ServiceMethod.GET` becomes `Get`, `ErrorTypes.UntrustedCertificate` becomes `TrustFailure`, and `RequestParamType.Query` becomes `QueryString`. `UploadClaimAttachmentRequest` marks `DataFiles` as an Attachment-type param and sets its body type to MultipartFormDataContent. Those members are probably gone now, so this class and its siblings (avatar, comment, file, pdf, add-claim) no longer build. I am only renaming: `RequestParamType.File` and `RequestBodyType.FormData`. PropertyName "Claim", ContentType "image/png" and the `claimCode` QueryString param stay as they are. I am not adding any local aliases or shims.

The risk is whether FormData in the new library really produces the same multipart body as before. It could instead mean URL-encoded form data, and that needs a look in the serializer. A test should build this request with two byte arrays and a claim code. It should then check that there are two image/png parts named "Claim" and that claimCode appears in the query string, not in the body.